Tutorial steps that take numeric values from their data table, such as the gnome character's Rotation and Scale, are read in whatever culture the device runs under. On a device set to a language that uses a comma as the decimal separator, a value like "1.5" is read wrongly or comes out as 0. The gnome can then end up rotated wrong, or collapsed on one axis. These values should be read the same way on every device, whatever its language settings.

Right now TutorialGnomeAction splits the Rotation and Scale strings on ',' and hands each piece to float.TryParse without a culture. That overload uses the current thread culture. In cultures where '.' is not the decimal separator, "0.5" either fails or is read as a different number. A failed TryParse leaves the component at 0, and the comment already notes that a scale component of 0 collapses that axis. The tutorial data is written once with '.' decimals, so it should not depend on the player's locale.

The fix I want is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse, which means importing System.Globalization. I considered setting the thread's culture to invariant at startup instead, but that would also change how the rest of the app formats numbers for display. Fixing each parse site keeps the change local. The list separator stays ',', which is fine because invariant parsing never treats the comma as a decimal point. Sign and exponent handling come from NumberStyles.Float. Missing entries still throw, and unparsable ones still become 0.

The same pattern appears in the sprite, circle cutout and square cutout actions, including the single Width and Feather values. Other tutorial actions probably need a look too. A test should run under a comma-decimal culture such as de-DE and check that "1.5,0,-2.25" comes out as exactly those floats.